Several local variables in the main view model have names that are misleading or misspelled, and this makes the code harder to read than it should be. The entry assembly is called a "catalog". An exported IAction is just `s`. `PrefixstName` is a typo and breaks local casing conventions. A sequence of output items is called `deleteName`. The registry root key is called `total`. Similar sloppy names appear elsewhere in the project, such as `outpuItem`, `itens` and `temp`. I want these renamed to say what they hold, with no change in behaviour, so that future maintenance is less error-prone.

The code in this view model works, but several locals mislead the reader. In the "log666"/"l6" branch, the result of `Assembly.GetEntryAssembly()` is stored as `currentAssemblyCatalog`. That suggests a MEF catalog, which is plausible here because `Container.GetExportedValue` is used nearby, but the value is just the entry assembly whose `Location` gets relaunched with "d". In the collection loop, `s` holds the `IAction` resolved for `typeString`. The name gives no hint that it is what gets `UpdateMessage` and `Execute(item)` called on it.

The same problem runs further down. In the name-building method, `PrefixstName` is a misspelling and is PascalCase although it is a local. In the delete routine, `deleteName` is not a name at all: it is the filtered sequence of `OutputItem`s whose `Type` is `CopyFile` or `CopyFolder`. It is counted into `TotalProcess` and later iterated. In the registry lookup, `total` holds `match.Groups[1].Value`, which the switch compares against "HKEY_CLASSES_ROOT" and the other hive names. It is the root key, not a total.

I am choosing plain renames to `entryAssembly`, `action`, `prefixName`, `deleteItems` and `rootKey`, each matching what the value is. I am not restructuring anything: no extracted helpers, and no changes to the odd indentation in the delete method's try block or to the "deleteing" message text. Those would widen the change and mix behaviour-adjacent edits into a readability pass. Every rename has to reach every use. `deleteItems` matters most here, because it is used in both the `Count()` call and the later `foreach`. `prefixName` appears in the empty check, the append of "_", and the `string.Format` call.

The same cleanup applies to the related files. That covers the `Execute` parameter in the copy-file action, the `itens` parameter of `SetItems`, `temp` in `OutputItem.Copy` and the `CopyLogEx` constructor, `s` for the simple window at startup, and the paths in the JSON serialize and deserialize helpers, whose doc comments need to track the new parameter names. Renaming parameters can break callers that pass arguments by name, so I still need to search for named-argument usages of `outpuItem`, `temp`, `outputSavePath` and `inputSavePath`.

There is no behaviour to test beyond confirming that nothing shifts. A useful check is the generated save name. It should still be the prefix plus "_" when the prefix is non-empty, then the concatenated strings plus "_", then the timestamp. The registry lookup should still dispatch on the hive name, and the delete pass should still report the same total count.